On a gamepad, the toggle controls fire again on every controller poll for as long as they are held. Holding a face button keeps cycling engines or cars or flipping the brakes, and holding the right stick keeps changing cameras, weather or lights. Each press or stick push should act once, until it is released. Separately, moving the mouse left or down, or steering left or back, does not count as activity, so the interface can hide while the player is using it. Finally, a second stop while the train is still slowing loses the speed it should return to.

Today CaptureController runs from SlowCaptureController, so it is polled every 0.1 s, and it reads Input.GetButton, which reports held state. That suits speed, horn, bell and the menu buttons, which are meant to repeat. But Fire1 (ChangeEngine), Fire2 (ChangeCars) and Fire9 (Breaks) are toggles, and so are the stick thresholds on Vertical3 (ChangeCamera above .5, ToggleWeather below -.5) and Horizontal3 (ToggleLights below -.5). A normal press lasting a few tenths of a second fires each of these several times, so the player lands on an unpredictable engine or camera, and the brakes switch on and then off again.

The obvious fix would be Input.GetButtonDown, but it is true only in the frame of the press. The poll runs on a coroutine timer, not every frame, so a down event would usually fall between polls and be lost. Axes have no "down" form either. I would rather do edge detection at poll rate: remember which controls were held at the last poll and act only on the change from released to held. A small set of control names does this in one helper, ControlPressed, which removes the name when the control is not held and otherwise returns whether adding it was new. The stick needs two separate keys, Vertical3+ and Vertical3-, because each direction is its own action. Swinging straight from one side to the other works because the first key clears as soon as its threshold is no longer met. A tap that starts and ends between two polls is still missed, as it is today. The repeating controls keep using plain GetButton, and I will update the comment on the poll to say that.

The activity check in Update has a related flaw. A click sets IngoreGUIOff and GUIOn, but each axis test is a bare greater-than-0.1 comparison, so only rightward or upward mouse motion and positive Horizontal or Vertical input count. I will compare the absolute value against 0.1 for Mouse X, Mouse Y, Horizontal and Vertical, and fix the comment that describes the old one-sided rule.

The stop path has a state bug. When the train stops, the code saves (int)SpeedSlider.value into StopSpeed and then sets the slider to 0. If a second stop arrives while the first is still braking, the slider already reads 0, and StopSpeed is overwritten with 0. StartTrain then has no speed to go back to. The same overwrite happens in the branch that saves StopSpeed when Train.SplineCurvy.Speed is non-zero before setting BreaksOn. In both places I will only save StopSpeed while the slider is non-zero.

This goes together with TrainController work: StopTrain has to end a StartTrain coroutine that is still running, BreakesAdjusted has to stay set until the braking coroutine finishes, and FasterWait and SlowerWait need a target so the train returns to StopSpeed rather than to 0. Those edits live in TrainController. Existing tests that hold Fire1 or push Vertical3 for a while probably assume repeating behaviour and need new expectations.

Tests should check several things. Holding Fire1 across several polls changes the engine exactly once. Holding Vertical3 past .5 for several polls advances the camera exactly once, and releasing and pushing again advances it once more. Negative mouse or axis movement keeps the GUI on. Stopping twice in a row, then starting, brings the train back to the speed it had before the first stop.